The level's camera setup is cluttered with casts and conversions that do nothing. It rebuilds the level size vector one component at a time and casts the fixed camera coordinates to float even though they are already usable as floats. This noise makes the clamping logic for fixed-axis cameras hard to read and review, and the same pattern appears across the codebase. The aim is to tidy this code so the camera bounds read plainly, with exactly the same camera behaviour in every level: free, fixed on one axis, or fully fixed.

Right now the camera is created with a minimum view position of zero and a maximum built as a new Vector2 from SizeInPixels.X and SizeInPixels.Y. Then, depending on FixedCameraPosition, it narrows the bounds. A negative X keeps X free and locks Y to a window of 360 either side. A negative Y keeps Y free and locks X to a window of 640 either side. Otherwise the position is pinned and both axes are bounded. Every use of FixedCameraPosition.X and .Y in those branches carries an explicit (float) cast.

None of that conversion work is needed. The else branch already assigns levelData.FixedCameraPosition directly to camera.Position, so it is already a vector type the camera accepts, and its components are probably floats. Even if they were integers, subtracting or adding 360f or 640f would promote the result to float, so the cast changes nothing. SizeInPixels is probably a Vector2 too, since it is passed straight through. Vector2 is a struct, so assigning it directly copies it the same way the hand-built one did. Nothing is shared with the level's own size.

I'm going with plain removal instead of adding a helper for the repeated min and max pairs. This pass is about readability without touching behaviour. Folding the three branches together would be a separate refactor and would risk changing how the negative-coordinate checks are ordered. The same redundant-cast sweep is being done in the sibling files: actor construction, sprite drawing, the help textbox and the bee bob. There, integer division such as Width / 2 stays integer division, so the results don't move either.

A test should fix the camera bounds for each of the three FixedCameraPosition cases and for an unfixed level. It should check MinimumViewPosition, MaximumViewPosition and the starting Position against the values the current code produces. It should also confirm that the maximum still equals the level size in pixels when no fixed position applies.